When UpdateGlobalChangesSeriesXML cannot read the product groups of a series' window sets, for example because the PK database is unreachable, it treats each window set as having no groups and rebuilds the ProductGroupWSIDS section. Groups already stored in the XML, such as a "Stock" group on WSID 3, are silently replaced with empty ones. Instead, the user should be told "Invalid WSID present. Please correct before trying to add Product Group information." and get the series XML back exactly as it was, so no saved product group information is lost.

Today the helper walks GlobalChangesSeries/SeriesList, collects the WSIDs of each series and asks the PK database for each window set's groups. The current test depends on a failed read counting as "no groups": with an unreachable connection it still expects one ProductGroupWSIDS/WSID block per window set, in the order first listed, each with a ProductGroups element. That is the problem. A lookup failure looks the same as a window set that really has no groups, so any ProductGroups already in the document get overwritten with empty ones.

I want a failed read treated as an error, not as empty data. When the groups of a series' window sets cannot be read, the helper should show the existing "Invalid WSID present…" message and return the input string untouched. The same message probably already covers bad WSIDs elsewhere, so users see one consistent prompt. I prefer stopping with the message over skipping the window set that failed and updating the rest, because a partial rewrite would still change stored data the user never confirmed. The method returns a string, so the check has to be byte-for-byte equality, not just the same structure after parsing. That means the early return must hand back the original string, not a re-serialised XmlDocument.

The test will call UpdateGlobalChangesSeriesXML against an unreachable connection on XML that already holds a Stock group for WSID 3. It should assert that the output equals the input and that the message text matches exactly. Capturing the message box needs a helper that closes it and returns its text. I still need to check whether MessageBoxCloser exists or has to be written. The old order-first-listed test goes away because its premise, that a failed read means no groups, is what I am changing. System.Linq is then no longer needed.